When an item's upgrade finishes, the item card's timer handling refreshes the card in a way that re-enters itself. This can recurse or show the item popup more than once. The card should refresh its displayed data once, hide the timer, and show the popup once.

UpdateTimerState is documented as being called from SetData and every frame. In the branch where CombatItem.DoneUpgrading is true, it calls SetData(this.CombatItem) to refresh the display in case the item levelled up. SetData then calls UpdateTimerState again. DoneUpgrading is probably still true at that point, so the same branch runs again before TimerBlock is hidden and before the popup is shown. That gives either unbounded recursion or repeated ShowItem calls on the Popup_RepeatableBase singleton.

The refresh only needs to redraw the item's fields, not redo the whole SetData setup. So I call DisplayItemData directly, which I expect is the display part SetData already uses; I still need to confirm it does not reach UpdateTimerState itself. Hiding TimerBlock and showing the popup stay where they are. The doc comment should describe the refresh without pointing back to SetData. A test should finish an upgrade and check that UpdateTimerState returns, that the level and stats shown are refreshed, and that ShowItem is called exactly once.